Local variables that hold player attributes carry names that don't match what they hold. In the settings module, the stamina value read from LIFEATT_SP is called "npc", and elsewhere the player's level is called "version". This misleads readers and invites bugs. The names should reflect the attribute actually read, with no change in behaviour.

In the settings module, two places read the master player's CONSTANT.LIFEATT_SP attribute. The first stores it in _attributeList. The second compares the current value against the stored entry at index 0. If the value has grown, it builds a hint from "setting_attributechange" and "tips_strength". Both places call the value npc, and the derived names are npcDelta and npcTips. Nothing here relates to NPCs. The value is the SP/strength attribute, so I will rename these to sp, spDelta and spTips. The comparison, the subtraction and the format arguments stay exactly as they are.

The same kind of misnaming turns up across the codebase for LIFEATT_LEVEL: version, ver, iVersion, nVersion and curVersion. I am renaming all of those to level-based names so the naming is consistent everywhere. Some nearby comments still call it the "Version" attribute and probably deserve a later look. In C#, locals declared in different switch cases share one scope. So I need to check that the new name sp does not clash with anything else in the switch. Since this is a pure rename, the test only needs to confirm the project still compiles and the SP increase hint still appears as before.